The zip archive writer code is hard to follow. Several central types have opaque names: Jqd is the writer interface, Jqt is the zip writer, and Jfe is the engine. That makes the file-backed writer and its siblings hard to read and maintain. Give these types descriptive names that say what they do, and leave behaviour unchanged.

Jqx currently implements the interface Jqd. Jqd's own doc comment calls that interface "settings, packet sends and buffer writes with async twins". Jqx also holds a field of type Jqt, which its own summary already calls "the zip writer". Jqi and Jqw implement Jqd too, and the engine Jfe takes a Jqd in its compress and add-file methods and in its mzt field. I'm renaming Jqd to IAsyncZipArchiveWriter, Jqt to AsyncZipWriter and Jfe to AsyncZipEngine. I'm not introducing wrappers or aliases, because a plain rename keeps every call site direct and adds no indirection.

This is a pure rename, so in Jqx only the implemented interface, the zip field's type and the constructor call change. Every other reference has to follow: Jqi, Jqw, AsyncZipWriter's own constructor, the engine's method signatures, the mzt field, and the place where it constructs an existing engine. Possibly other files I still need to check as well. I need to confirm nothing uses reflection or names these types as strings. The existing tests should pass unchanged, and a full build confirms that no reference was missed.